Every Main() that wires up a component reference does it by calling GameObject.Find and then casting the result to GameObject before calling GetComponent. That cast is redundant and makes long, already-parenthesised lines harder to read and review. The lookups in ButtonApplyModsTrailer, and the same pattern in the other buttons and in NetworkManager, should read cleanly with no change in behaviour. The same objects must be found and the same component types fetched, and a missing object must still fail the way it does now.

Right now ButtonApplyModsTrailer.Main() fills seven fields: modsManagerTrailerMenu, menuManager, panelsManager, cashSound, jobManager, labelPrice and buttonClosePanelMoneyMenu. Each one comes from a GameObject.Find by name ("LevelManager", "Cash", "ButtonApplyModsTrailer", "ButtonCerrarBuyMoney"). The Find result is wrapped in an explicit (GameObject) cast before GetComponent or GetComponentInChildren is called, and then the component is cast to its concrete type. GameObject.Find already returns a GameObject, so that inner cast does no work. It only adds a layer of parentheses.

I plan to drop only that inner cast and keep everything else as it is. The typeof-based GetComponent calls and the outer casts to the concrete component types stay. I could also switch to the generic GetComponent<T>() that the code suggests, but that would be a wider rewrite across many files, and it would turn a pure cleanup into a change that needs more careful review. I will make the same edit wherever the pattern shows up: ButtonClosePanelSetup, ButtonGoMenu, ButtonDelTextureTrailer, ButtonCreateGame, ButtonCreateGameMPServer, and NetworkManager's CreateGame, OnNetworkLoadedLevel, RefreshMasterServer and KickPlayer. It probably appears in other scripts as well, and I will grep for "((GameObject)GameObject.Find" to catch them all.

Edge cases stay exactly the same. A null result from Find still throws at the GetComponent call, and a missing component still yields null through the outer cast. There is no new logic here to unit-test. The check is that the project compiles and that a scene load still wires up the same references, for example that the price label and cash sound resolve on the mods trailer panel.